When a scripted support-capture command fails and the script is set to continue, the "detected error" report echoes the failing command raw. If that command has a redirection or separator, the echo runs it again, for example writing to the capture file. The report should only print the failing command.

In the ErrAction_Continue case, the generated line is "if ERRORLEVEL 1 echo detected error %ERRORLEVEL% on :" followed by scriptAction verbatim. cmd parses that echo line like any other. A command such as nosuchtool > "file" turns the echo into a redirect: the message goes into the capture file and never reaches the console. An & or | would start a second command. Quoting the text is no fix, because the echo would then print the quotes. Caret-escaping the metacharacters is the direct route.

The caret itself must be doubled first. Otherwise the carets I add get escaped again and the output is wrong. After that I escape &, |, < and >. A % in the action is probably still expanded, and that needs a separate look.

The test should show that "detected error 9009 on :nosuchtool > \"…" appears in the output while the captured file stays empty. The test also runs 100 echo actions after the failure and checks that their last line, "line 99", still appears in the output.